The function (permission resource) table holds each function's code, description, auto/menu/parent flags, parent reference, availability, URL, domain and sort order. The persistence entity for it exposes none of these. All it offers is the identity, the owning application and the links to the app and to role grants. So nothing can read which permission codes a user holds or which menu entries to show. Per-user permission lookup and admin menu building can't be written. Those values need to be readable and writable through the entity, the same way as the other persisted columns.

Right now the `Functions` entity carries its key, `AppId`, the `App` reference and the `Role_Function` set. None of the descriptive columns on the table are mapped. LINQ to SQL ignores any column that has no mapped member. So a query over functions can't filter on availability or menu status, order by sort position, or return the code a caller checks against. Permission lookup needs every one of those: the functions a user holds through their roles, and for an admin the available menus. That is why this has to come first.

I'm adding the members the same way the rest of the class is built. Each gets a private storage field and a `ColumnAttribute` naming that field and a `DbType`. The setter compares with the current value and does nothing if it matches. Otherwise it raises `SendPropertyChanging`, assigns, and raises `SendPropertyChanged` with the property name. Keeping this shape means change tracking and `SubmitChanges` treat the new columns like the existing ones.

For types I follow the column definitions. `Code` is VarChar(50), `Detail` NVarChar(100), `Url` VarChar(200) and `Domain` VarChar(100). The flags `IsAuto`, `IsMenu`, `IsParent` and `IsAvailable`, plus `SortOrder`, are nullable `int`, not `bool`, because the columns are `Int`. `ParentId` is a nullable `Guid`. I'll still check these lengths and nullabilities against the real schema, since a wrong `DbType` only fails when the database is created or written to. I thought about mapping `ParentId` as a self-association with a child set. But nothing needs to navigate the tree through the entity yet, and a self-referencing association adds attach/detach bookkeeping. So for now it stays a plain column.

Some edge cases. The equality checks in the setters use lifted comparison on nullables, so setting null over null is a no-op, as intended. Any filter on `IsAvailable` or `IsMenu` has to compare against 1 explicitly, so a null flag counts as "not set". The `FunctionsModel` being introduced declares `ParentId` as a non-nullable `Guid`. Whatever maps the entity onto it must decide what a null parent becomes, probably `Guid.Empty`, and not throw.

Other things move along with this. `Employee_Role` needs `RoleId` and a `Role` association, and `Role` needs the matching `Employee_Role` set. Without them there is no path from an employee to roles to `Role_Function` to functions. The same pass adds `CreatedBy`, `CreatedDate` and `Authority` to `Employee_Role`. The user service's permission query and the employee-role service that assigns a role then build on these mappings. The new model class gives callers a plain shape for function data.

The test should seed three functions in one app and a role granting only the `Order.View` function. It should include a menu function and an unavailable menu function (`Hidden`). It then assigns the role to a signed-in operator through the employee-role service. It should pin that the operator's permission codes are exactly `Order.View`. For an admin, the result should be `Order.View` and `Menu`, with `Hidden` excluded because `IsAvailable` is 0. That one scenario exercises the new columns, the role association and the availability filter together.